The thread that runs the user status window has a generic name, subThread, which says nothing about its job. That makes the startup and shutdown code harder to follow. Rename it so its role is plain from the name, with no change in behaviour.

Right now a field called subThread holds the STA thread that runs Application.Run(new UserStatusForm()). It is created when the status form is started and sets userStatusFormStarted. On shutdown, if that flag is true, the code sleeps for statusInterval plus 2000 ms, then calls Abort(300) and Join on the same field. The name hides what the thread is for. Other generic names are being cleaned up at the same time, for example cfl becoming customForms. So I rename this field to userStatusThread, which matches the userStatusFormStarted flag beside it.

This is a rename only. Creation, apartment state, start, abort and join all stay exactly the same. I still need to find the field's declaration and any other references elsewhere in the project and rename them too, or the build breaks. It is probably declared once at class level. No new behaviour needs a test. A clean compile, plus a run that starts and then closes the status form, confirms nothing changed.